The short printout passes its test only because the test checks text from the left side of the page. The gross total in the right-hand column is never checked. Under Mono that column probably does not fit on the printed page. Printing after a preview also probably does not reach the printer. Users want to preview the short printout and then print it, and get a PDF with the sender, the offer's terms and the gross total.

Today the test clicks hp_b_berechnen and registers an hp_druck handler that ticks hp_d_Ausdruck_kurz and clicks hp_druck_drucken. It then clicks hp_6_b_drucken and asserts two left-aligned strings. Two faults hide behind that. The first is in the PrintPage handlers in hp_druck. Mono's printer Graphics takes page units as points, so without a 0.72 ScaleTransform the right-hand column falls off the page. The second is that a preview leaves its own PrintController on the document, so a later Print goes back to the preview. hp_druck therefore scales only when the controller is not a preview, and sets a fresh StandardPrintController before each Print. The test has to exercise both faults, not only the happy path.

So I read hp_a_gesamtpreis_wert.Text right after calculating and assert that the PDF contains it. I loop over two buttons: preview first, then print. Both go through hp_6_b_drucken and the same hp_druck handler. Because the loop carries the button's name as a string, the handler looks up the private backing field for that name on the shown dialog by reflection. I copy the loop variable into a local so that the lambda captures the right name.

Closing the preview needs Ui.OnDialog to match by type name ("PrintPreviewDialog") as well as by form name. I register that handler on each pass. On the print pass no preview opens, so that handler is probably left unused, and I should check that this does no harm.